The file-name helpers get dotted names wrong. "my.photo.jpg" comes back as "my" for the base name. Concatenating a suffix onto it drops part of the name, and a name with no extension breaks it. A name like "README" is reported as having an extension. Copying a missing source file also reports success. Callers need correct names and an honest failure from the copy so they can trust what these helpers return.

The helpers split the file name on '.' and assume exactly one dot. GetFileNameFromFullFileName returns the first segment, so "my.photo.jpg" becomes "my". GetConcatenateFileName joins segment 0 and segment 1, so it loses everything after the second dot. With no dot at all, segment 1 does not exist and the index fails. GetExtentionNameFromFullFileName checks that the split has more than zero parts, which is always true, so "README" comes back as its own extension instead of null. Separately, CopyFile's else branch returns true. The existing test even asserts that a missing source "succeeds", and it still checks that no destination file was created.

I'll work from the last dot rather than split indexes. The base name is everything before LastIndexOf('.'), the suffix is inserted at that position, and a dotless name gets the suffix appended to its end. The extension is returned only when the split yields more than one part. CopyFile's else branch returns false.

Tests should pin down "my.photo_s.jpg", "README_s", base name "my.photo", a null extension for "README", and that CopyFile returns false for a missing source. The old assertion in the copy test flips to expect false. The directory walk also changes to include the root and all subdirectories. That needs its own coverage, and callers that relied on the old top-level behaviour probably need a look.